Files that contain grids, grid axes or annotations cannot be read or written faithfully today: IfcGrid, IfcGridAxis and IfcAnnotation have no typed classes. IfcRelPositions also has no typed positioning element to point at on its relating side. Grids are common in structural and architectural models, and annotations carry drawing content, so losing them breaks round-trips and duplication between databases. These entities should parse, serialise and duplicate correctly, and they must respect release differences: grid type from IFC4 on, annotation type only in IFC4X3.

The file already defines IfcRelPositions as an IFC4X3 relationship that links a positioning element to the products it positions. Nothing typed exists for that positioning side, and the grid and annotation entities are not modelled at all. Any STEP file with these instances therefore loses them or cannot resolve references to them. That includes grid axes pointing at curves, and placements or relationships that refer to a grid.

I plan to introduce an abstract IfcPositioningElement deriving from IfcProduct. It adds no STEP attributes and only carries the Positions set of IfcRelPositions. IfcGrid then derives from it. The other option is to hang Positions directly on IfcGrid and keep it as a plain IfcProduct. A shared base is better because IfcRelPositions needs a type for its relating element, and more positioning elements are likely in IFC4X3. Because the base writes nothing extra, the attribute order for a grid stays the same in every release, including IFC2X3 where the schema has the grid under IfcProduct directly. I still need to check that IfcRelPositions actually fills Positions when it is built or parsed, since here it is just an empty inverse collection.

IfcGrid holds three LISTs of IfcGridAxis plus a PredefinedType enum. UAxes and VAxes are mandatory. WAxes is optional, so an empty list is written as "$". The predefined type exists only from IFC4: below that release nothing is appended, and from IFC4 on NOTDEFINED is written as "$" and other values as an enumeration. Parsing mirrors this and reads the enum only when the release is IFC4 or later. GeometryStep.Links has to accept "$" for the W axes and return nothing. That is probably already true, but I need to confirm it.

IfcGridAxis derives from BaseClassIfc, not from a product, because in the schema it is a plain entity. It has an optional tag, a curve and a SameSense flag. An empty or null tag is written as "$", and the setter turns null into an empty string so the writer never sees null. The public constructor takes the database from the curve, which means a curve is required. The serialiser writes the curve's StepId without a null check, so a parsed axis with a missing curve would fail on write. That is acceptable for a mandatory attribute.

IfcAnnotation gains a PredefinedType with its own enum. It appears only for IFC4X3: earlier releases write exactly the IfcProduct attributes, and IFC4X3 appends "$" for NOTDEFINED. Each class gets a duplicate constructor that carries the enum across and sends the axes and the curve through db.Factory.Duplicate with the given options. That way the grid's axes and curves are copied into the target database and not shared. The factory's duplicate dispatch probably needs to know these constructors, and the reader's type lookup must map the entity names to these classes. Both still need a look elsewhere.

Tests should pin down several behaviours. An IFC2X3 grid must round-trip with no trailing type attribute. An IFC4 grid must round-trip with both "$" and an explicit type value. The W axes must come out as "$" when empty and as a list when present. A grid axis with no tag must write "$" and parse back to an empty string, and SameSense false must survive. An annotation written as IFC4 must have no extra attribute, while IFC4X3 must add one. Duplicating a grid into a fresh database must produce new axes and curves with the same tags and sense.